The same Spanish API-error message and the same status, card, menu and service-type strings are typed out by hand across many pages. Any wording fix or backend rename means hunting down every copy, and a single mismatched copy silently breaks a check. Each value should live in one place.

In this page the HttpRequestException handler shows the literal "Hubo un incoveniente accesando a la información." It sits next to a guard that refuses a second request when selectedItem.status equals "PASAR A RH" or "PETICIÓN REALIZADA". Several other pages repeat that exact error text and share other keys with the backend: "CARD_CALIMAX", "CARD_SANTANDER", "RH_MENU", "FONACOT", "reservada", "No Procede". Because every copy is typed by hand, a typo in one spot, or a server-side rename that only some spots pick up, goes unnoticed. The status check and the Contains checks then just fail to match.

I'm moving these into a shared AppConstants class and referencing them everywhere rather than adding per-page constants or resources. The error text stays a plain string, so nothing needs wiring. The constants must keep the exact current values, including the accented "PETICIÓN" and the spelling "incoveniente", so behaviour doesn't change. A test should check that the two open statuses still block a new request and that other statuses pass.